In the slide-type lookup code, the array holding the result of GetCustomAttributes for SlideTypeAttribute is named `tmp`. That name says nothing about what the array holds. It should get a descriptive name, with behaviour left exactly as it is, so the attribute lookup reads clearly wherever the pattern appears.

When slideTypes[slideType] is non-null, the code casts it to a Type, asks for its SlideTypeAttribute with inherit set to false, and stores the result in `tmp`. It then takes `tmp[0]` as the attribute. From there it decides whether to pass a sub-node index, based on subNode != -1 and att.ParentControl != null. The only problem is the name: `tmp` hides the fact that this is the attribute array the comments describe. I'm renaming it to `attrs`.

This is a pure rename. Indexing element zero, the `as` cast and the later checks all stay the same. An empty array would still throw on `[0]`, just as it does now, and this rename does not change that. A sibling lookup elsewhere uses the same `tmp` pattern, so I'm renaming it there too to keep the two consistent. No new test is needed. The existing slide-creation behaviour should still pass unchanged.